The plot overlay controls misbehave in two situations. On machines whose regional settings use a comma as the decimal separator, the SVG path strings built for the plot outline and the point markers can come out malformed, so the shapes are drawn wrongly or not at all. When the first plotted points do not project onto the image, the outline is built from angles that no longer line up with the projected pixels. Separately, refreshing a point or line overlay before an image is attached should do nothing rather than fail. The overlays should render correctly in any locale and in all of these cases.

The outline drawing projects every entry of drawPlotAngles through ImageContainer.AnglesToPixel and then uses SkipWhile to drop leading points whose X and Y are both NaN. The loop that follows indexes pixels with i and i-1 and also looks up drawPlotAngles at i-1. The existing comment already admits this only works when the first point projects. Once anything is skipped, pixels[i] and drawPlotAngles[i-1] describe different points, so the edge-snapping and move-to logic use the wrong angles.

I want to keep both sequences in step. My plan is to project everything into an array first and count the leading NaN entries with TakeWhile using the same condition. Then I trim that many from the front of both drawPlotAngles and pixels. Counting once and removing from both keeps the "leading only" rule exactly as before, so a NaN point in the middle still goes through the existing snapping path. RemoveRange changes drawPlotAngles in place, so it must be a List. I still need to check whether the caller reuses that list afterwards, because the front of it is now changed. If every point is NaN, both sequences become empty and the loop should add no segments, so no path is created. That case is worth a look.

The locale problem comes from the string.Format calls that write " M{0},{1}", " L{0},{1}" and the arc marker "M {0},{1} A 4,4 45 1 1 {2},{3}". They use the current culture, so a double like 12.5 is written as "12,5". Inside path markup that is indistinguishable from the comma between coordinates. Passing CultureInfo.InvariantCulture to each of these calls fixes it. The "A 4,4 45" constants are literals and are not affected. It is worth searching the rest of the file for other numeric formatting that reaches geometry parsing.

Both InternalUpdateImageContainer methods, for the point markers and for the connection lines, check PlotList for null but then use ImageContainer to project coordinates. I extend the early return to also cover a null ImageContainer. Children is still cleared first, so any stale visuals go away.

Tests should cover several cases. Build a path under a culture such as de-DE and assert that the coordinates use '.'. Feed an angle list whose first one or two points project to NaN and check that the first M command uses the first valid pixel, and that later points are handled with their own angles. Cover an all-NaN list. Finally, call the update with ImageContainer unset and expect no exception and no children.